Enemies on flat or evenly threatened ground walk to the wrong tile for their heading. East and west come out swapped, north-east and south-west do too, and a unit heading at 45° is treated as straight east or west, so diagonal moves never happen. Enemies should step onto the neighbouring tile in the direction they are actually heading, in all eight directions.

countMainDirection has two faults. First, its local cos22 is set to Math.Sin(Math.PI / 8), about 0.383, while sin22 is cos(pi/8), about 0.924. So any unit vector with |X| ≥ 0.383 is classed as east or west. That includes a true diagonal such as (0.707, 0.707). A unit vector with |X| below 0.383 must have |Y| above 0.924, so the diagonal branches can never be reached. Second, the indices are mirrored. East returns 2 and west returns 6, but the neighbour slot toward world +X is 6. North-east and south-west are swapped the same way, 1 against 5. I fix the threshold so both axes use cos(pi/8). I swap the east/west and NE/SW return values, and I rewrite the summary with correct examples: (0.6, 0.8) gives 5 and (0.2, 0.98) gives 4.

I could remap the neighbour array instead. But the doc comment should state the slot convention (east is +X, north is +Y), and the caller is what indexes that array. Changing only this function keeps the fix in one place. The north, south, NW and SE returns still need a check against that convention. A test should build an even-height map, feed getHighestThreatNeighbour headings at every multiple of 45°, and assert that the normalized step toward the chosen neighbour matches the heading.